The deflection chart needs an integration test. Opening a fresh project should show the expected deflection and curvature for the default simply supported beam under its own weight. That means a maximum and a minimum point at every design section, a mid-span deflection that matches the textbook 5qL⁴/384EI value, and a curvature that matches M/EI. Without such a test, a regression in the chart's data would go unnoticed.

The chart view model is being built so that its model and settings services can be passed in or resolved from the Splat locator, while DeflectionService is always resolved from the locator. It combines the model's design sections with DeflectionService.DeflectionsObservable. The catch is that this observable is currently published with Publish().RefCount(). A subscriber that arrives after the calculation has already emitted, such as a chart resolved late in a test or opened after the results exist, gets nothing until the next recalculation. Changing it to Replay(1).RefCount() hands the latest results to any later subscriber. That is simpler than forcing a recalculation whenever the chart appears.

The test belongs in ProjectTests next to the existing self-weight moment check. It calls NewProject, resolves DeflectionChartViewModel through BeamEC2Fixture.Get, and reads the DataPoints of SeriesDeflectionUncracked and SeriesCurvatureUncracked. The envelope emits the maxima and then the minima, so the deflection series should hold 2 × DesignSections.Count points. That assumes the results cover every section, which is probably true for a fresh project but is worth confirming. The default beam stays uncracked: EI = 33 GPa × 0.3 × 0.6³/12, and with the 20.25 kNm moment that gives a curvature peak of 0.114 1/km and a mid-span deflection of 0.426 mm, both checked to three decimals. I also need to confirm the sign convention, meaning that the maximum deflection comes out positive in the length unit the settings use.